The pension controllers still build their private-fund history on an older duplicate of the fund-history model, while the model cleanup keeps a different `HistoriaFondoPrivado_M`. In that kept model, weeks are derived from days rather than set by hand. The controller should use the kept model so the project builds and the week totals stay the same. Editing an existing pension benefit request should also save with proper edit behaviour: today the save call passes a flag whose name does not describe editing. Users should see unchanged week figures and correct "updated" behaviour when they edit a request.

Today this controller aliases `HistoriaFondoPrivado_M` to the `HistoriaFondoPrivado_M_TO` type. In the loop that totals private-fund weeks, it reads `item.Semanas ?? 0` for funds whose code is in `codFondColpensiones`. For the other funds it adds `item.Dias / 7` and writes `item.Semanas = Math.Round(item.Dias / 7, 2)` back onto the item. The model consolidation keeps `FendaNo.Modelo.PE.HistoriaFondoPrivado_M`, and there `Semanas` comes from `Dias` as `Round(Dias / 7, 2)`. So the null-coalescing no longer fits, because the value is probably non-nullable, and the assignment probably has no setter to target. Both have to go once the alias points at the kept type.

I retarget the alias instead of adding a conversion between the two types. A conversion would keep the duplicate alive and leave two places that compute weeks. The assignment the model now covers becomes a comment that says the kept type derives it. The other controllers that total fund weeks get the same retargeting and comment, so every caller relies on one definition. The running total for non-Colpensiones funds still adds the unrounded `Dias / 7`, so that sum does not change.

One edge case needs a look. For Colpensiones funds the code used to read whatever `Semanas` held on the item. If the kept model always derives it from `Dias`, those rows now depend on `Dias` being filled in and consistent. I still need to check how those rows are loaded. Separately, the three edit branches call `GuardarSolicitudPrestacionPension` with `equipoValidacionDocumental: true`. When `editar` is set, the intent is to update, so the named argument should be `esEditar: true`. The old name probably selects documental-validation behaviour, or no longer matches the method's signature. I should confirm the signature and make sure the non-edit call sites are untouched.

A test should load a history that mixes Colpensiones and private funds. It should check that `totalSemanas` matches the earlier totals and that each item's `Semanas` equals `Dias / 7` rounded to two places. Another test should edit a request through each of the three actions and check that the save runs in edit mode before the redirect back to the referrer.